The report printing code calls GetPageInfo and then previewReport in many places, and every caller names the four page values differently. This file calls them bottom margin, top margin and page type, or "Mergin". Other files call them logo, watermark, header and footer, or file names and a printer name. None of these names says what the values are, so it is hard to tell whether a page's size, width, height and orientation reach previewReport in the right slots. I want every caller to use the same accurate names, and printing and preview must behave exactly as they do now.

Each caller declares four strings and fills them through GetPageInfo's four out parameters. It then forwards some of them to previewReport, along with the report path, the data and the printer. In this file the first out value goes in as the page size and the fourth as what is called strPageType. The middle two are named strBottomMargin and strTopMargin, or strBottomMergin and strTopMergin in the loop that keeps only the last result. When they are forwarded, the third out value goes before the second. The preview near the top passes empty strings in those two slots instead.

The problem is naming, not data flow. Going by the four values GetPageInfo yields and the slots previewReport expects, they are page size, width, height and orientation. previewReport takes height before width, which explains the swapped order. Names like margins, watermark or prnFileName hide that, and they make the swap look like a bug when it is probably intended. I also considered reordering the arguments so width comes before height, since that would look tidier. That would change what previewReport receives, so I will rename only. I will call the locals strPageSize, strPageWidth, strPageHeight and strPageOrientation, in GetPageInfo's out order. Each will stay in the same argument position it has today.

The risk is a silent reorder. For each call site I have to confirm two things: the out slot a variable fills is the one its new name claims, and the same out slot still reaches the same previewReport position. The preview that passes "" for height and width must keep doing so. The other report classes use several inconsistent naming schemes and need the same pass. These include UseLogo/PageHeader/Watermark/PageFooter, FileName/MicroFileName/prnFileName/prinName, and sPageWidth/sPageHeight/sCrosspage/sLandscape. The QC preview's comment mentions the watermark and page header, so it needs rewording to say page height and width. Any remaining callers elsewhere in the project still need a look.

Since nothing should change at runtime, a test should record the arguments previewReport receives for a known page ID. It should assert that the arguments are identical before and after, especially the order of height and width. It should also check that the preview passing "" still sends empty strings.